When the final save in a data-service write operation fails, the failure is only written to the console. The caller still gets back the ObjectState from the insert, update or delete, which can report success even though nothing was committed. Clients of these services therefore cannot tell that their changes were lost. A failed commit should be reported through the same result the caller already receives, so that a save error is visible wherever a failed operation would be.

Every write method in this file (InsertCatPro and its update and delete siblings, plus the other groups further down) builds a retVal ObjectState in the try block, or from the caught exception in the catch. It then calls Save() and Close(...) in finally before returning retVal. From what I can see of Save in another file, it commits only when m_keepAlive is false. It catches any exception from that commit, logs it through Error, and drops it. As a result, retVal never learns that SaveChanges failed, and a successful Insert followed by a failing commit still hands back a success state.

I could rethrow from Save, but the existing comments say that an exception escaping Save skips Close and leaves the method. That would leak the context and break callers that expect an ObjectState rather than an exception. The cleaner route is to give Save a ref ObjectState parameter and have it overwrite the caller's state with new ObjectState(err) when the commit throws. The finally blocks keep the same order, Save before Close, and the method still returns retVal normally. Because Save takes the parameter, every call site has to pass its local result: retVal here, and retval, _ret, state, _retval and _state in the sibling services. That is probably why those files change at the same time.

One edge case is a method that already failed and then also fails to save. The save error then replaces the original exception's state, and I accept that. With m_keepAlive true nothing is committed, so the state stays untouched. A test should make SaveChanges throw after a successful Insert and check that the returned ObjectState carries that error. A second test should check that a normal commit leaves retVal unchanged.